The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase", and pass it on under that name to the deck-draw flows. Correct the spelling everywhere so the code reads cleanly and is easier to search, with no change in behaviour.

In Skill_0586, Update takes a PhaseBase argument called pahse. It passes it unchanged to m_DeckDrawToHand.UpdateFlow in the DECK_DRAW state and to m_DeckDrawToEnergy.UpdateFlow in the DECK_DRAW_ENERGY state. The name is a typo, and the same typo appears in many other skill classes that override the same method. That makes searching for "phase" miss them, and every new skill copied from an existing one picks up the typo. I rename the parameter to phase and update the references inside the method body. A C# override may name its parameters differently from the base method, so the signatures still match. Renaming also affects no caller unless one uses named arguments. The base declaration and any named-argument call sites probably deserve a quick look.

Touching only this file would leave the inconsistency in the other skills, so I make the same rename across all the other Update overrides that carry the misspelling. I change nothing else in them. The state transitions, including moving from DECK_DRAW to DECK_DRAW_ENERGY after m_DeckDrawToEnergy.StartFlow(DRAW_ENERGY_NUM), stay exactly the same. No new test is needed. The project compiling and existing skill behaviour staying unchanged are what confirm the rename.